Two shop tests pin down behaviour the game does not have. The BBQ upgrade test assumes it takes two upgrade taps before coins and gems are spent, and it reads the cook time before any of that. The achievement test taps whichever achievement claim button happens to match first and seeds an unrelated score so that this button is claimable. Both should describe the real flow. One paid beer-machine upgrade lowers the cook time, spends the cost and shows the lock. A second, unaffordable upgrade opens the coin shop. The play-count achievement pays its reward once.

The BBQ test starts the player with 400 coins and 10 gems. It runs the upgrade sequence, reads BBQTimeCookBeer, runs the sequence again, then reads coins, gems, BBQMachineBeer_Up and the lock. It runs it a third time and expects the level to stay at 2, with tabCoins active. It expects the cook time to still be 5 after the first pass. That reading only holds if the first pass does not upgrade. I believe one pass is a full paid upgrade. That would leave 100 coins and 5 gems, take the level to 2 and the cook time to 4. I am inferring this from the numbers, so it still needs a check against the upgrade handler.

I want to restructure the test, not just change the expected values. After the first upgrade I read the cook time, coins, gems and ObjLockItem together, because all of them describe the result of one purchase. Then I do one more upgrade and expect BBQMachineBeer_Up to still be 2 with ShopController.tabCoins active. That pins the edge case I care about: with 100 coins left, the upgrade must not go through and must send the player to the coin shop. The separate DoesNotContain check for level 3 becomes redundant, because only one level readout remains and it must say 2.

In the achievement test, "AchievementItem.btnClaim" is ambiguous. The list holds many items, and the runner probably resolves the first one it finds. That is probably why ScoreType1 was seeded to 5: it made the first item claimable. I would rather tap the item under test directly, addressing it through AchievementControl.listAchievementItem by index 6. I expect that entry to be the play-count achievement driven by ScoreType7, but I should confirm the index against the achievement data. Once the tap is addressed precisely, the ScoreType1 seed can go.

The achievement assertions stay the same in meaning. The play count goes from 4 to 5 on entering the map, and numClaim is shown. The first claim gives 5 gems, and the second tap on the same button reports "cannot be tapped". Gems never reach 10, so the reward is paid only once. The "cannot be tapped" message now names the full indexed path, so that expected text changes to match. No production code should need to change.